A few lint-style warnings remain in the code. One test checks a collection's size with an equality assertion on a count of one, where xUnit prefers its single-element assertion. The framework version scan also calls System.IO.Path.GetFileName twice on the same folder. Tidy both up without changing behaviour, so the code reads cleaner and the analyzer stops complaining.

In the tree test, the check that the site node has exactly one child uses Assert.Equal(1, site.Nodes.Count). xUnit's analyzer flags this. Assert.Single states the intent directly, and on failure it reports the collection's contents, which a bare number does not. The assertion should still pin that the root site has one child node, the one the comment about images inheriting the root's AppRoot explains. I probably need to check that TreeNodeCollection works as the non-generic IEnumerable that Assert.Single accepts.

In the framework version collection, the loop fully qualifies System.IO.Path.GetFileName(folder) and calls it twice. Once to rebuild the path and once to derive the version by trimming the leading 'v'. I take the name once into a local and use it in both places. Relying on the unqualified Path needs the file to already see System.IO, which the bare File.Exists call suggests. Behaviour stays identical: the same path check against COMMAND_LINE_UTIL and the same FrameworkVersion arguments.